The main window opens empty: it has no project menu and does nothing when it loads. A user cannot create, open, inspect, save or close a project, and cannot reach the preferences. At start the application should reopen the last project. If there is none, or it cannot be opened, it should ask for a new one. The window title should show the current project's name. The open menu should list the existing projects, newest first, with their last write date. Failures should be logged, and the user should be told about them.

Right now MainWindow does nothing beyond InitializeComponent. Its summary says it holds the screen of each part as a tab, and that is all it does. Nothing happens on load, there are no menu handlers, and the title is whatever the markup sets. ProjectManagerService already offers OpenLastProject, CreateProject, SaveProject, CloseProject, GetAllProjects and OpenProjectAndInitCatalog, and it tracks CurrentProject. The window simply never calls any of them. The startup side is being prepared separately in App.OnStartup, which creates the user folders, sets up NLog, applies the preferred language and loads the catalogs. By the time the main window loads, a project can be opened meaningfully.

The start-up work goes in a Loaded handler, not in the constructor. The modal dialogs need an owner window that is actually shown. OpenLastProject can throw, because the project file may be corrupt or gone. I catch the exception, log it with a class logger, and treat that case the same as having no project: I show the project information screen with null, so it creates a new one. Then I update the title.

For project information I reuse the existing ProjectInformation view inside a ModalDialogWindow. I do not build a new dialog. Passing null makes the view create a project through ProjectManagerService.CreateProject. Passing a project makes it edit and save that project. The dialog caption changes between "New project" and "Project information". The view signals that it is done through its ViewModel's OnCloseEditingView, so I point that at closing the dialog. After the project information dialog closes I refresh the title. The title is "KNX installation configurator", followed by " - " and the project name when a project is open. Preferences open the same way, as a PreferencesView in a ModalDialogWindow.

The open menu is rebuilt every time its submenu opens. Projects can appear between openings, so a list filled once would go stale. Each item shows the name and DisplayLastWriteDate, and clicking it saves the current project first. It then calls OpenProjectAndInitCatalog, because the catalog has to follow the project. Failures there are logged with the path and also shown in an error dialog, since the user picked that project on purpose. An empty list shows a disabled "(none)" entry, so the submenu never looks broken. The lambda captures the foreach variable metadata, which is per-iteration in current C#, so each item opens its own project. I also forward every PreviewKeyDown key name to KonamiCode.Instance.KeyPressed, so the whole window feeds that input.

There are edge cases to check. Save, Close and OpenProject all call SaveProject with CurrentProject, and that can be null after a close or when the start-up dialog is dismissed. I still need to confirm that SaveProject tolerates null. If it does not, those handlers need a guard. ProjectInformation_Click already guards against a null project. Close sets CurrentProject to null itself after CloseProject, in case CloseProject does not do that. If the user cancels the new-project dialog at start, the window stays open with no project and a bare title.

The markup must change along with this code. It needs a menu with items wired to NewProject_Click, ProjectInformation_Click, Save_Click, Close_Click and Preferences_Click, and a submenu named OpenMenu with SubmenuOpened hooked up. A test should pin down several things: the title with and without a project; that a failing OpenLastProject leads to the new-project prompt and does not crash; the order and text of the open menu, including the "(none)" entry; and that opening another project saves the current one first.